The part-detection and device-file-loading code is out of step with the vocabulary used across the rest of the tool. It still refers to the old log-flag value, the old part-detection outcome names and an old exit code for a missing part, and it pulls in a namespace it no longer needs. As a result it no longer agrees with how part detection reports its outcomes elsewhere. I want it to use the shared names, so that a missing part ends the run with the same exit code used everywhere else. Logging and detection messages should behave as before.

Right now this code waits for target power to drop and warns if it doesn't. It then calls FindTargetPart and switches on the result. An autoDetectedSpecific result logs "Found {0} (family {1})". A needToSelect result logs that the part can't be auto-detected and will be taken on faith. Only those two outcomes go on to set power and the rest. Anything else throws an ExitException with EExitCode.DeviceNotFound. Every log call that passes a flag passes ELogFlags.Normal. The detection routine now returns PartFoundStatus.Found when the family has a DeviceIDMask above zero and Shrug when it doesn't. Missing parts elsewhere already throw EExitCode.PartNotFound. So this file is the one still speaking the old language.

The mapping I need is exact: autoDetectedSpecific becomes Found (the device ID was checked), and needToSelect becomes Shrug (no ID check was possible). The guard after the switch has to accept exactly those two, and its comment should name PartNotFound. The final throw switches to EExitCode.PartNotFound and keeps its message text. The log flag becomes ELogFlags.None at every call site that passes one, including the warning about power failing to drop and the data-file version line. I also drop the Win32 using. It probably has no remaining users here, but I'll let the build confirm that. I could keep aliases for the old enum members, but that would leave two names for one meaning. Other files are already moving to the new ones.

A test should pin down three cases. A part whose family has a nonzero DeviceIDMask logs the "Found" line and proceeds. A family with no ID mask logs the take-it-on-faith message and still proceeds. Any other detection status ends the run with the PartNotFound exit code and the same "Check that you have power" message. The power-not-dropping warning should still just warn and continue.